Several test comments in the Chiji test suite open with short tags such as "J41:", "J36:" or "J01:". These labels mean nothing to someone reading the tests and point to nothing in the code. The comments should describe what each test checks in plain words, with no unexplained tag in front, so the suite reads clearly on its own.

The tutorial tests in this file carry comments that start with a "J" number. "J41" heads both the camera quarter-turn test and the crouch/prone/stand/jump stance test, and "J36" heads the camera speed settings test. After the tag, each comment already says what the test checks, for example that the camera joystick turns the view at the normal speed and the eye at its own speed. The tag adds nothing a reader can look up, and because two tests share one number it suggests a grouping that nothing in the code explains.

I only drop the leading tag and capitalise the first word, so the sentence reads as ordinary prose. The description, the [Fact] attributes and the test bodies stay as they are. The same tags appear in the other test files (J01, J30, J34, J35, J37, J38, J44 to J46), so I strip those in the same pass to keep the style consistent. Nothing changes at runtime and there is no behaviour for a test to pin down. The only check is that the suite still builds and runs as before.